The loops that pair a redundant module with its partner by rack address guard their update with a boolean flag. The flag is set on a match and checked straight away, and a comment explains when it gets reset. This makes a simple address match hard to read. The same pattern appears in several editor files. I want these loops simplified without changing which modules get updated.

Today, for each module in listNetworkRedundancyPosition1, the code reads the 0x4011_0000 connector parameter. It then walks listNetworkRedundancy and checks whether that value minus the NX5000 slot count equals the candidate's value. itIsTrue is cleared at the top of every inner iteration, set only on that match, and tested immediately afterwards. So it never carries state between iterations and is just the comparison itself. The comment about it being reset per candidate is only there to reassure the reader. A flag that looks stateful invites someone to move the reset and create a real bug. Putting the update body directly inside the comparison's if keeps the behaviour identical and removes that trap.

Other files use the same pattern: containMaster, exist and connected. There the flag is cleared either at the start of the matched block or after the save. Both forms are equivalent to a direct if, so I fold them the same way for consistency. The parsing, the comparison and every update inside the block stay the same, including multiple matches each being handled. A test should check three things. Only modules whose address is offset by exactly the slot count get their redundancy parameter modified. Non-matching modules are untouched. When several candidates match, each one is still updated.